In the code generator, the blank separator between conditional blocks and the following "// Select" and "// SelectDto" sections sits inside the closing brace of each block instead of after it. This makes the generator source harder to read. The blank line should come after the brace, with no change to output.

Inside the generator, two conditional blocks end with AppendWrapBlockEnd(sb), then an empty sb.AppendLine(""), then a stray empty source line just before the closing brace. The "// Select" comment and the "// SelectDto" comment follow straight after the brace with nothing between them. The spacing is only in the C# source, not in the emitted text, so it is a formatting issue. A blank line directly before a closing brace looks like a leftover, and the missing gap after the brace makes the next section run into the block above it.

I'm moving the blank source line from before each closing brace to after it, in both places. This is whitespace only. Every sb.AppendLine call and its order stays as it is, so the generated code is byte-for-byte identical. I'm not touching the sb.AppendLine("") calls, because they do change the output. No new test is needed. Any existing comparison of generated output should still pass unchanged.